The transient-error strategy used when opening the streaming connection is named "LiteStreamer", which misspells the product it covers (Lightstreamer). The name and the comments that mention it should use the correct product name so the code is easier to find and understand.

The start method returns at once and opens the connection on a worker thread. It wraps client.OpenConnection in a RetryPolicy built on LiteStreamerTransientErrorDetectionStrategy with an Incremental policy of 3 retries, starting at 2 seconds and growing by 1. That strategy treats the four Lightstreamer client errors as transient. Only the class name, its constructor and two doc comments misspell the product, so nothing about how the connection behaves is wrong. The fix is a rename to LightstreamerTransientErrorDetectionStrategy, keeping its namespace and behavior as they are.

I rename the class and its constructor, then update this file's summary comment and the generic argument on the RetryPolicy. Because the class is public, every other reference in the project has to follow, and I still need to check for any outside callers. There is no behavior to test beyond the build passing. An existing test of the retry policy, if there is one, should still see the same exception types retried at the same intervals.